The serial-decoding option views do not agree on which members they use. The stepper size and the field's localized text target go by different names from view to view. They should all use the same members, so that every view builds and its field redisplays correctly.

Right now this view builds its ScrollButtons by setting ButtonSize to ConstantTable.GetInt32(20). It binds the threshold field through rangeInput.Localize against rangeInput.DisplayText, formatted with ValueConverters.FormatEngineeringNumber whenever viewModel.Threshold changes. Sibling views do the same work through other names: `i` for the stepper value, and `bi` or DisplayText for the field text. Those are moving to IsEnabled and Text. If this file keeps ButtonSize and DisplayText, it stops matching the shared controls, so I align it rather than keep a local alias.

Localize takes the target as an expression, so the member named there decides which property gets rewritten. Pointing it at Text should make the formatted threshold land in the field's displayed text. I still need to check that this holds.

Assigning an integer from ConstantTable to a member called IsEnabled is unclear to me. I need to confirm what IsEnabled's type is on ScrollButtons and what it does with the value. Another view already assigns 4 to IsEnabled through a ThemedView cast. A test should check two things: changing Threshold reformats the field text in engineering notation, and the stepper is still built with the value 20.